Refreshing the project shell can fail when the window's content has no XamlRoot yet, such as early in startup, and the project name box should then simply be updated. Viewport key presses should only consult key-repeat tracking for keys that are actually held.

The refresh code asks FocusManager.GetFocusedElement for Content.XamlRoot every time, so the name box is not overwritten while the user is typing in it. Before the content is loaded, that root is probably null, and the call probably throws or misbehaves. I will pattern-match the root and treat a missing root as "not focused". The name box then just takes project.Name, which is correct because nothing can have focus yet. A test should refresh the shell before load and see no exception and the name filled in.

In OnViewportKeyDown, QuietInput.Repeat(e.Key, down: true) runs before IsHeldKey. Because && short-circuits left to right, Repeat is called for every key once a Controller exists, and any tracking it does probably records keys that are never held. Putting IsHeldKey first means Repeat only runs for held keys. The combined truth value does not change, only when Repeat runs. A test should press a non-held key and check that the repeat state stays untouched.